When a DB process (for example the media home) recreates its database and signals a DBReset over IPC, the home does not react. It keeps serving the old data, and the page on screen keeps showing stale content. Also, after a factory reset, the sidebar's UpdateAll should find the home's data cleared and still launch the DB programs. The home should reread the reset database, rebuild its categories, and show the same category page again. These two behaviours should also be covered by tests.

Today the IPC handler in the data plugin has special cases for a few function names, then reads UID for the rest. DBReset has no branch, so the cached business DB for that process stays open and nothing is redrawn. I plan to add a DBReset branch. It logs "DBReset: {process}", drops the cached entry under GetDBPath(process), and reopens it with CheckDBPath. If the process is the sidebar, it calls DBChanged on ROOT_ID, because the sidebar owns the root. Otherwise it walks the root's children, which may be null, and calls DBChanged only for the categories whose tile's app ID is that process. Reloading just those categories is cheaper and avoids flashing unrelated pages.

When the sidebar reloads the root, SetRoot receives a new Tile object. The pages built for the old root would then point at dead data. So SetRoot needs to detect a replaced root, meaning a non-null previous root that differs from the new one, and ask ViewController to reset its pages. ResetPages notes the shown page's InstanceID and hides the menu. It then stops and destroys every page, unparents each page's frame, clears pages and frames, and switches back to the remembered page if there was one. The first SetRoot must not trigger this, which is why the before-null check matters.

Tests: a DBReset sent from the media process must log the reset before a "Start DBChanged - [com.quavilor.tv.home.media]" line, and the media.category layout must still be shown. A second test runs with BASE_FACTORY_RESET set. It checks that Initialize reports isReset true, that a file in data/ is gone, and that after the sidebar's UpdateAll the media app is launched. Cleanup deletes the saved .resetflag so the next run is a first start again.